Event and tutorial branching in this controller compares EventTypeVal against bare integers such as 0, 6, 16 and 17. Nobody can tell which event each number means, and if the event numbering ever shifts, these checks break silently. The comparisons should name the events they mean, matching how the rest of the project is being cleaned up, while behaving exactly as they do now.

Right now this controller decides the next tutorial step by checking TutorialManager.instance.EventTypeVal == 6, ending the event when EventManager's value is 16 or 17, and starting ITEM_HOW_TO_GET when it is 0. It also skips the banner and icon ads when the value is 0. The numbers are magic, and the two managers use different numberings. TutorialManager's 0 is PROLOGUE, but EventManager's 0 is TUTORIAL. That makes a mix-up easy. Both managers already expose an EventTypeEnum, and the floor code already compares with (int)FloorManager.EventTypeEnum values. So I cast the matching enum member: MINI_GAME for tutorial 6, SETBACK_MINI_GAME_PROLOGUE and SETBACK_ITEM_PROLOGUE for 17 and 16, and TUTORIAL for 0. I keep EventTypeVal as an int rather than changing its type, because ThirdPartyManager.SwitchBannerAd receives it as-is. Changing the type would spread far beyond this cleanup.

The main risk is choosing the wrong enum or the wrong member. Each mapping has to be checked against the enum definitions, so that every member's integer equals the literal it replaces. The same cleanup is going on in the player, dialog and movie-ad code. A test should pin down that each enum member used casts to its old number, and that the branch order and outcomes stay as they are.